The time shift in the play UI does not rewind as far as the Sands of Time level the player has bought. Its length comes from the plain boost's model, so upgrading Sands of Time has no effect. Separately, the "boost running" state clears too early, before the boost actually finishes. Both should follow the real boost.

In the constructor, this.boostModel is taken from boostModels[BoostType.BOOST]. timeShiftFrames is then computed once from calculateTimeShiftDuration() divided by Time.fixedDeltaTime and rounded. The history length therefore tracks the regular boost's level, not SANDS_OF_TIME. I'll take the model from boostModels[BoostType.SANDS_OF_TIME] and update the comment to say it is the time-shift model. Other readers of boostModel in this class still need a look, in case any of them meant the plain boost. A test should give SANDS_OF_TIME a nonzero level, unlock its world and tutorial, and tap its button. It should then check that the car's speed drops, which proves the rewind actually replayed history. With a zero-length history the replay is skipped.

The second problem is in the boost-ending code. initialParameters.apply(car) and turning off the boostParticles emission already run inside a callback attached to this MonoBehaviour, probably a delayed one. But boostRunning = false sits after that call, so it runs at once, while the boost is still active. That probably lets a second boost start on top of the first. I'll move the reset into the callback, so the flag clears together with the car parameters and particles. One edge case: if the MonoBehaviour goes away before the callback fires, the flag never resets, but that screen is then gone too.